The toolbar sort comparison in the ERP models uses opaque local names, `num1` and `num2`, for the values that decide whether leaf views sort before submenus. Readers can't tell what they mean at a glance. The ordering must not change. The code should just read clearly.

The comparison passed to `source.Sort` gives each `ToolbarItemModel` a value of 0 when its `SubItems` is null or empty and 1 otherwise. It returns -1 or 1 when those values differ, so leaf views come first. When they are equal it falls back to `a.Name.CompareTo(b.Name)`. The comment above already describes this. The locals `num1` and `num2` hide that they are a per-item rank, so I'm renaming them `rankA` and `rankB` to match the lambda's `a` and `b`.

I considered going further, for example using a boolean "has submenu" and an OrderBy/ThenBy chain. That would change the shape of the code, and it risks subtle differences from the in-place `List.Sort` the method currently relies on. So I'm keeping it a pure rename. The null and empty `SubItems` handling stays identical. An existing or simple test should still confirm that leaves come before submenus and that names sort within each group.